The login password hashing routine has its key-derivation iteration count and output key length written inline as bare numbers. These settings should be named and defined in one shared place, so they are easy to find and reuse consistently, without changing the hashes that are already produced.

Today HashForLogin uses the UTF-8 password as the HMACSHA512 key and the lowercased email as the salt for Pbkdf2.ComputeDerivedKey, passing 10 iterations and a 64-byte length directly. It then hex-encodes the result, strips the dashes and lowercases it. Those two literals carry meaning but have no names, so anyone reading or reusing the derivation has to guess what they are. I want to pull them into named values on the shared Constants class, which probably exists already but needs a look to confirm the entries aren't there yet. The wider cleanup also touches the crypto service: it returns the struct directly and renames the generic parameter `Type` to `T`.

The main constraint is that the new constants must keep exactly 10 and 64. Any drift would change every login hash and break comparisons against stored values. A test should fix the hex output for a known email and password pair, including a mixed-case email. With 64 bytes the output is a 128-character lowercase string, so the test should check that length too.